The Ohm/potentiometer panel view model still checks a potentiometer type-class state named Pot, which does not match the naming the sensor type-class states use elsewhere. The panel should again show and build its components whenever Ohm or the potentiometer class is active.

Right now the panel tests SensorTypeClassParameter.States.Ohm and States.Pot in two places. The first is the early return that defers initialization unless one of the two classes is active. The second is the IsVisible computation in InitializeComponents, which builds the shared components only when none exist yet. The other view models refer to the type-class states as Rtd, Tc, Mv, Ohm and PotMeter. That suggests Pot is not a member under the current naming and the file probably no longer builds. I rename it to PotMeter in both spots. Ohm stays as it is.

I prefer this to adding a Pot alias to the enum, because a duplicate name for one state would spread inconsistency through the other view models. Both checks have to use the same state. If only one changed, the panel could become visible with no components, or skip initialization while it is meant to show. A test should pin down several things: the panel is visible with components built for both Ohm and PotMeter, switching between the two adds no second set, and the panel stays hidden for any other class.